The loop that posts pending tea-request messages from connected clients into the message list box is nested two levels deep: one loop over clients, another over each client's entries. Flatten it into a single loop over all entries. The displayed text and ordering must stay exactly the same.

Right now the code walks `m_RootNodeSingle.CurMeet.ClientList`, skips clients whose `Client` is null, and for each remaining `MyNetClient` iterates its `WaterMsgLisg`. For every entry it looks up the seat and name with `MatchSeat` and `MatchName`. It then formats the `short_msg_form_apply_for_tea` string with the text before the first ':' and calls `ShowText`. Finally it refreshes `MS_listBox`. The outer loop variable is used for nothing except reaching the inner list. That makes the nesting pure indentation.

I'll make it one loop over the same filtered clients, using `SelectMany(c => c.WaterMsgLisg)`. That keeps the client order and the order of each client's entries, and the body runs per entry unchanged. Wrapping the outer loop in a helper would add code without removing the nesting, so I prefer `SelectMany`. The null-client filter stays before the projection. A client with a null `WaterMsgLisg` would probably throw inside `SelectMany` just as it would in the inner `foreach`, and both sit inside the existing try/catch. A test should check that the list box receives the same strings in the same order as before.